When a new player finishes the opening story fight (the first or second new-intro battle), the guide does not go on. The closing dialogue, which sends the player back to the main screen, never appears. The guide should show that last story line when the fight settles and then continue from the home page. Without it, new players are stuck after their first battle.

Right now CUINewUserGuideManage only sets its static instance in Awake. Nothing in it reacts to the end of a battle, so the FinishAttack step that shows the closing dialogue is never reached after the story fight. The fight screen broadcasts MsgEvent.UIMsg_BattleSettle when a battle ends. The simplest hook is to register for that event in Awake and unregister in OnDestroy, so a destroyed guide object does not keep a stale handler. The handler must only act when the battle reason is Battle_ForNewIntro1 or Battle_ForNewIntro2. Every ordinary battle settles through the same event, and reacting to those would pop up story text at random. The story-routing method already has that two-reason check inline, so I'll pull it into a shared IsStoryFight helper and use it in both places rather than copy it.

A test should walk a new player through the story and into the intro battle. It then broadcasts the settle event and checks three things: the closing line appears, clicking through it closes the story panel, and the home page shows with the lead continuing. Test teardown probably needs to reset the event centre and the singletons so handlers do not leak between tests.